In the flyer shop slot setup, the boolean that records whether a live combo ship instance was attached is called doDefaultIcon, but it means the opposite: it is true when the default icon is skipped. The name should say what the flag means, so nobody "fixes" the logic by mistake.

When the flyer item's combo is unlocked and a combo icon object gets attached, the method sets doDefaultIcon to true. Afterwards it runs the flat-icon branch only when the flag is false. So the flag really means "a combo icon is attached". The comment above it already describes it that way, yet the name reads as "show the default icon". That inversion invites someone to flip the condition and break the display. I will rename it to hasComboIcon and update the comment, the assignment and the negated check. The control flow stays exactly as it is, so I am not inverting the flag or restructuring the branch. The other changes here are the same kind of pure renames: slot in the weapon shop loop, rootTF in the info page, worldGO and worldInfo in the expansion manager, and progress in the flyer shop page.

No behaviour changes, so there is nothing new to test. A quick check should confirm that an unlocked combo still shows the live instance and that locked items, or cases with no combo, still fall back to the sprite icon.